The story-invasion tests take shortcuts around the game. The won-invasion test starts the fight by calling the map manager directly instead of pressing the story list's play button. It also never checks the mission-complete popup or the payout that follows a real win. Mission completion is covered elsewhere only by calling the mission manager's completion hook by hand, and level-ups only through a hand-built failure popup. I want one test that plays a story invasion the way a player does, from entering the district through to the final unlock screen, checking everything the win causes along the way. Other test classes should be able to play real fights the same way.

Today `AStoryInvasionWonShowsTheVictoryAndCreditsItsRewards` enters the police district and reads `getCurrentStoryMissionData()`. It starts the invasion with `MapManager.Instance.StartStoryInvasion()` and checks that `MissionChance` drops by one. It fights, picks up loot, and then only looks at the `VictoryPopup`: its newspaper title, `hasCompleted(mission.id)`, the tokens, and the experience credited on finish. The mission-complete popup, the mission's coin and XP rewards, the next story mission and the district unlock are not exercised here at all. Another test class checks them by calling `invasionCompleted` directly, so the real sequence between a won fight, the complete popup and the victory is never tested.

I'll rewrite the test around the real flow. On entering, the operator's jump has already unlocked the police district, so an `UnlocksMenu` comes up first and has to be continued past. I'll use the mission id from `getCurrentStoryMission()` and its `MissionState`. I'll record which district `districtUnlockEvents` says the mission unlocks and assert it is still locked. Then the fight starts from the build HUD's story button and the single item in the story list, tapping its play button. That goes through `StorySelectPopup` and `StorySelectItem` rather than around them. I'll drop the `MissionChance` check from this test. Whether that check belongs somewhere else still needs a look.

The ordering is the delicate part. After the pickups I reset the coins baseline, so the loot is already accounted for. When time runs out, `MissionCompleteDisplay` appears first. It shows the mission description and the reward amounts while coins are still unchanged, which pins that nothing is paid while the popup is up. The victory then comes in with the tokens credited. Only once the complete popup is gone and `hasCompletedMission` holds should coins and XP rise by the rewards. At that point the current story mission should be `nextMission` and the zone should be unlocked. I reset the XP baseline there, so the victory's finish button is checked for its own counted-up experience and not mixed with the mission reward. After the finish, an `UnlocksMenu` should list exactly the unlocked district's display name.

To let other tests play real fights, I'll make the helpers internal: `Veteran`, `Restart`, `EnterDistrict`, `Shown`, `Fight`, `Enemies` and a new `StoryItem`. I'll also add a small private `Tap` for finding a child button and clicking it. The mission tests can then replace the hand-called completion test and the hand-built failure popup with a real fight. For example, a veteran restarted with XP close to the next level wins a generic invasion from the build HUD.

The lose path is worth sharing too. `LostFightAsks` currently counts review prompts after the failure popup appears. I'll split out a `Lose` helper that fights, takes the player's last health, taps `btn_Finish` and waits for the build HUD with no popups. `LostFightAsks` will then take its prompt count before starting the invasion and return the difference after `Lose`. That widens the window slightly, but a prompt during the fight itself would also be a finding the test should catch.

Timing needs care. The complete popup has to close and the mission has to be recorded within the 15 seconds I allow. `Shown` waits up to 10 seconds for each popup. Because the victory and complete popups overlap, I hold a reference to `complete` and wait on it becoming null rather than assuming an order of destruction.